Clinician timeslot synchronization misses data in two ways. Clinicians with no pending sync entry are skipped even during the periodic full sync and when a resync is forced. Timeslots downloaded for a clinician are thrown away and replaced by an empty set. Both cases leave online availability wrong or stale for booking, and both need fixing.

In the clinician loop, any clinician whose ID is missing from clinicianSyncCollection hits `continue` right away. The very next check allows a full pass when `_synchronizationCount % 400 == 0` or ForceResync is set, but clinicians without an entry never reach it. A full or forced sync therefore only covers clinicians that already had pending changes. The fix is to skip only when none of the broader triggers apply: the clinician has no entry, this is not a 400th pass, and ForceResync is false. I considered dropping the early `continue` entirely. That would change which clinicians the existing `clinicianSyncCollection.Count != 0` branch handles, so I prefer to narrow the guard.

There is a second bug in the download step. After `_accountService.GetClinicianTimeSlots(clinician)` returns, and its length is even logged, `_onlineTimeSlots` stores an empty array. Later comparisons presumably then treat the clinician as having no online slots. The fix is to store `newClinicianTimeSlots`. Tests should check three things: a clinician with no sync entry is processed when ForceResync is true, and also when the count is a multiple of 400; that clinician is skipped otherwise; and `_onlineTimeSlots` holds the downloaded slots.